The scenario-spec tests run many cells twice, once under the invariant culture and once under a comma-decimal culture such as de-DE, even when the cell holds no decimal or list separator. Cells like "1-3", "=DEFAULTVALUE(2)", the not-available marker, "=RANGE(3)" and "Large" read the same under either culture, so the second run only repeats the first. The suite should keep the culture-specific runs where a separator makes the culture matter. Elsewhere it should test under the invariant culture alone, and the class summary should say so, so each case checks something distinct.

Each theory in ScenarioSpecTests takes a culture string, and Culture(culture) turns it into the culture passed to ScenarioOptionValue.Parse. The class summary says every cell is read under both the invariant culture and a comma-decimal culture whose list separator is ';'. That is where the repetition comes from. Parse_SimpleRange_TakesTheBoundsAndTheLevelsBetween, Parse_DefaultValueAlone_IsRejected and Parse_NotAvailable_GivesTheEpsilonMarker each carry a de-DE row beside the "" row. Parse_MalformedSpec_GivesTheFormattedMessage runs "=RANGE(3)" and "Large" under de-DE.

None of those cells contains a decimal point, a comma or a semicolon. "1-3" uses a hyphen for the range. "=DEFAULTVALUE(2)" and "=RANGE(3)" each have a single integer argument. "Large" is a bare word. As far as I can tell, the culture affects parsing only through number formatting and the list separator, so these cells cannot behave differently under de-DE. I'll still check Parse to be sure nothing else depends on the culture. If nothing does, the de-DE rows add no coverage.

I'll drop the de-DE rows from the first three theories and leave them as single-row theories rather than turn them into facts. That keeps the signature, and a culture row can go back in if one of those cells ever gains a separator. For "=RANGE(3)" and "Large" I'll change the culture to "" instead of deleting the rows, so the message checks stay. "=RANGE(1;3" stays under de-DE, because there the ';' is the argument separator and the missing-paren message depends on the culture reading it that way. The "1,2" and "=RANGE(1,)" rows already run under "" and stay as they are.

The summary comment has to change too, since it would otherwise still promise both cultures for every cell. It should say that cells are read under the invariant culture, and under the comma-decimal culture only where a cell holds a decimal or list separator. The same trim goes on in other test classes, where cases are dropped even when they check something no other case does, so this file follows that trim. The expected values and message texts stay the same. Afterwards each remaining row should fail for a reason of its own.